When a layer of a BasicObjectCollision lists one of the object's own colliders, the copy it makes is a full copy of the object, and that copy runs Start and makes layers of its own. The copies keep multiplying. The object should be copied once per layer, and the copy should make nothing further.

In Start, BasicObjectCollision checks `initialized`. If it is not yet set, it calls Create on every Layer and only then sets the flag. A layer whose colliders include one on this object produces a copy of the whole object, and the copy carries the flag's value at the moment it was made, which is still false. When the copy runs Start, it makes its own layer copies, and those copies do the same in turn. The fix is to set `initialized = true` before the loop over layers, so every copy made in that loop already has the flag set and skips creation. I also extend the comment on the flag to explain why it is set first. Moving the assignment changes nothing for objects whose layers never copy themselves.

For the test, I put a "Fence" whose single layer uses a collider added to the fence itself with offsetY 1, then step a few frames. Among the BasicObjectCollision instances, the names starting with "Fence" should be exactly "Fence" and "FenceLayer1". That rules out both runaway copying and a missing copy.